The reportpack code still writes its warnings and errors through the old GarreNo.GFILog logger and its GFILogType values. Meanwhile the rest of the application is settling on GarreNo.LANDETROLog. This leaves logging split across two loggers with mismatched severity names. These messages should go through the same logger and use the same warning and error levels as everything else, so that log output stays consistent and complete.

In this file, three warnings and one error go through GarreNo.GFILog.LogEntry. The warnings are the null plugin id, the empty plugin id and the reportpack path not being found. They use GFILogType.GFILTWarning, and the exception caught in the GetProductName path uses GFILTError. Other parts of the code base are moving to GarreNo.LANDETROLog with LANDETROLogType.gfilogWarning, gfilogInformation and gfilogError. They also drop ad hoc enum names such as LogTypeTrace, gltError and lfDetailedInformation. I want this file on the same logger and enum. The plan is a straight one-to-one swap: GFILTWarning becomes gfilogWarning and GFILTError becomes gfilogError.

The call shapes stay the same: a type, a format string, and optional arguments such as sPluginId for the {0} placeholder. So the message text and the early returns are unchanged, and m_sExceptionMessage is still set after logging. Adding a wrapper or keeping both loggers would only prolong the split. I still need to check that LANDETROLog.LogEntry accepts a params argument list here, as the ImpExLibrary calls suggest. I also need to check for other GFILog callers in files I haven't touched. A test should confirm that the warning and error entries land in the new log with the correct severity and formatted plugin id.